Leaving a room can make the camera move at the wrong speed. The smoothing speed saved when a room is set is shared with other saved camera state, so either one can overwrite the other. Leaving a room should use that room's own speed.

Right now `SetRoom` stores its `smoothSpeed` in `prevSpeed`. `RemoveRoom` passes `prevSpeed` to `RemoveTarget` and then resets it to 0. `prevSpeed` is declared next to `prevZoom`, so it is probably also used to save and restore speed in another camera path. I still need to check those uses. If it is, a room entered during that path can clobber the saved speed. The reverse also happens: that path can change the speed a room removal later uses. The reset to 0 in `RemoveRoom` can also wipe a value the other path still needs.

I'll give the room its own field, `roomSpeed`. `SetRoom` and `RemoveRoom` will use only that field, and `prevSpeed` stays with the other code. I'm not making a save/restore stack, because a room has only one speed to remember. The reset to 0 after removal stays. That means a removal with no matching `SetRoom` still uses 0, as it does today.

A test should set a room with a known speed and then run whatever else writes `prevSpeed`. It should then check that `RemoveRoom` still uses the room's speed. It should also check that the other path's restored speed is unchanged.